The host's console log announces guest login, rooms, round stats and loopback shutdown, but never says when the local player actually gets a character. Someone watching a hosted run can't tell whether or when the player spawned. The log should report that once, with the frame.

The host's update loop registers print handlers on signals like RoundStatsReceivedSignal and LeftRoomSignal, then drives guest login and other automation. There is no signal for the local character spawning that I can hook, so nothing reports it. The tutorial test already waits on IArmajetClientService.LocalPlayer?.ControlledEntity becoming non-null. Polling that same condition each frame is the most direct way to detect the spawn, and it keeps the log consistent with what tests treat as "the player has a character."

I guard it with a new _characterPrinted flag so it prints only once. The check has to short-circuit on ProjectContext.Ready before touching ProjectContainer, because early frames run before the container exists. LocalPlayer may be null, hence the null-conditional. If the character later despawns and respawns, it still only prints the first time, which is fine for a boot log. A test could assert the message appears in the host output during the tutorial run.